The feedback test in SettingsTests logs in as "fiona". That account lives on the server fixture shared across the suite. The test asserts that the player's feedback record list holds exactly one item, and that the first entry belongs to her. If anything else on the shared server also uses "fiona", her feedback history or account state may not be fresh, and the test becomes order-dependent or flaky. I want this scenario to run under a player name that belongs to it alone, so its assertions about her feedback stay deterministic no matter what else runs.

The constructor seeds two accounts on `fixture.Server.Accounts`, "sally" and "fiona". It adds each one only if `ByNameOrEmail` returns null, so whichever test class creates an account first decides its state, and later classes reuse it. `APlayerSendsFeedbackSeesItInHerListAndReadsTheReply` logs in as fiona and sends a "Bug" report. It then checks that the FeedbackRecordList contains the text "1 item" and that entry [0] is fiona's. After that it calls `server.ReplyFeedback("fiona", ...)` and expects the reply to show on that same first record. All of this assumes fiona has no earlier feedback and that nobody else replies to or changes her records.

The trouble is the shared fixture. I suspect "fiona" is also a natural pick in other tests, or may become one, so the feedback count and the reply target are only safe if this name is reserved for this scenario. I still need to search the project for other uses of "fiona" before I assume anything. Either way, a name that is clearly owned by this test removes the dependence on test order. I am choosing "freda". The alternative would be to clear `server.Feedback` or filter records by timestamp, but that fights the shared fixture instead of isolating the test, and it would loosen the useful "1 item" assertion.

The rename has to be complete. The account seed entry, the `LogIn` credentials (password derived as name + "123", so "freda123"), the `Assert.Contains` on `server.Feedback` by `User`, the list-row check `[0] "freda" "Bug"`, and the `ReplyFeedback` target all need to move together. If any one is missed, the test either fails to log in or looks for records that don't exist. The mobile number 9876500062 and email pattern stay the same. The mobile stays tied to the second seeded slot, and the email derives from the name, so it becomes freda@example.com. I need to make sure no existing account already uses that email or that mobile under a different name.

Separately, another test's switch-account step picks `SettingsMenu` item 8 instead of 7. That is probably because the settings menu now has an extra entry ahead of that option. I'll update that index alongside this so the suite stays green. The feedback test itself should keep pinning down the single-record list, the Bug type, the original message, and the appended reply text on re-read.